The logging and messaging code in the MIREREN namespace has some clumsy, wasteful patterns. Several places build a throwaway Exception object only to read its Message back for a log line. Some methods create an ASCIIEncoding instance that is never used. The Ethernet receive loop compares each incoming byte against a local variable that is always zero. None of this changes behaviour, but it clutters the code, allocates for nothing and hides what each line does. I want it tidied so the code says directly what it means, with the same log text and the same send/receive behaviour.

In the receive path after `ReceiveMessage(WClass) == 0`, the code decodes `RecievedData` with `Encoding.UTF8`, wraps the string in a new `Exception`, and passes only `exception1.Message` to `TextLog`. The USB send branch does the same with `bufOrg` for "sended data", and the Ethernet receive branch does it for "received: ". An exception's Message is exactly the string it was built with, so passing the decoded string straight to `TextLog` gives identical log text. It also drops the cost of building an exception object that is never thrown.

One spot is different. Before `com.send(bufOrg, bufferLen)` after opening `srPort`, the exception object itself goes to `TextLog`, not its Message. That probably selects a different `TextLog` overload, which may format or route exceptions another way. Swapping it for a string could change the output, so I keep the Exception argument and only inline it, dropping the named local. Whether that overload should take a string at all still needs a look, but it is outside this cleanup.

Two other things are dead code. One method builds an `ASCIIEncoding` into `encoding`, and a second method constructs `new ASCIIEncoding()` as a bare statement. Neither result is used, so both go. I'll scan the rest of each method to confirm `encoding` isn't referenced later; if it were, removing it would fail to compile, which is at least loud. In the Ethernet loop, `byte NonZero = 0` is declared on every pass and used only in `recieved != NonZero`. The name says the opposite of its value, so comparing against the literal 0 is clearer and the result is the same.

This is meant to change no behaviour, so a test should pin down that log output is byte-for-byte unchanged. The three log lines ("received data", "sended data", "received: ") should carry the same prefixes and decoded payloads as before. The pre-send log should still go through the exception overload. In the Ethernet framing, a zero byte in the first three positions should still be skipped when filling `len`, and the computed message length should be unaffected.